If a client connects to the built-in ident server and then resets the connection, identd stops serving, and later ident queries go unanswered. That can make an IRC server that checks ident treat the user as unidentified during registration. Identd should survive a reset query and keep answering later lookups on the same port.

Only the test file changes, so this work pins down behaviour. The risk is the identd accept/handle loop: if a read on an accepted socket throws because the peer reset it, and that exception escapes the loop, the listener dies and every later query goes unanswered. Whether the Identd code already catches that per connection still needs a look. If it doesn't, the fix belongs there, not here.

The test starts a connection to a fake IRC server so that identd is running. It waits for the ident port, then opens a TcpClient and disposes it with a zero-linger LingerOption, which forces an RST rather than a normal FIN. A second client then sends the usual "remote , local" query and must get the USERID : UNIX : zluser reply. Registration must still complete on 001, which shows the client itself isn't disturbed. A graceful close wouldn't exercise the failing path, so the abortive close is essential.